Date validation rules in SPO.Logic are cluttered with casts that do nothing. Examples are casting `PreviousPassport` to `PassportData` and casting `StateOn`/`DateTo` to `DateTime?`. The noise obscures the actual comparisons. The rules should read cleanly while behaving exactly the same.

In this rule, `rcdcOldRealValue` takes the previous passport's `Date` when `PreviousPassport` is non-null and not marked `IsAnotherFormatOrIsCertificateOfBirth`; otherwise it is null. Each member access casts `passport.PreviousPassport` to `PassportData` first. The casts are probably left over from when the property had a base type. Now they only add noise, and an explicit cast would also hide a later type change that a compile error should reveal. I will access the members directly. This only compiles if `PreviousPassport` already exposes `IsAnotherFormatOrIsCertificateOfBirth` and `Date`, which is probably true because it is typed as `PassportData`. I need to confirm that before relying on it.

The sibling rules follow the same pattern. `HelpAvailable.StateOn` and `Period.DateTo` get cast to `DateTime?`, which is redundant if they are already nullable. The other rules should be cleaned up in the same way. Nothing here changes runtime behaviour. The null guard on `PreviousPassport` stays in place, so no test needs new cases. The existing passport-date tests should still pass, including the ones where the previous passport is null or flagged as another format.